Every test suite that boots the game repeats the same setup: it makes a temp data folder, writes Lua/Main.lua, resets EngineLoop, points it at the folder and attaches a GameMain. Several suites also keep their own copy of a frame-stepping loop. The tests should share one way to build a data folder from file contents, start the game, and step frames, so the copies cannot drift apart.

In NetworkTests.StartGame I build a "game-test-" GUID folder under the temp path, create its Lua directory, write MAIN_LUA into Main.lua, call EngineLoop.Reset and SetPaths(dir), then add GameMain on a new GameObject. SdkTests, WidgetTests and GameObjectUtilTests do the same thing almost word for word. SceneTests copies sample assets into its folder first. StartTests has a DataFolder helper that can also write the resource-load-mode file. I'm moving all of this into a shared TestGame helper. Data takes pairs of relative path and content and returns the folder, which covers the extra setup.lua and RESOURCE_LOAD_MODE_FILE cases. Start takes a folder, so SceneTests can add its assets to it before booting.

For this file the call becomes TestGame.Start(TestGame.Data("Lua/Main.lua", MAIN_LUA)). The code around it stays as it is: the SocketMgr creation, the RunFrame(1f / 30f) and mgr.Init with OnMsg. Data has to create nested directories for the relative paths it is given. Frames(count, dt) replaces the per-class loops. The existing tests are the check: they should keep passing exactly as before.